The documentation library no longer builds against the updated units package. Every default and recommended unit in the documentation service's unit converters still uses the old enum member names, such as Lenght.M, Force.KN, Stress.KIPPerIn2 and Number.RelativeDeflection. Some of those members no longer exist at all, for example the CM6 and M4 moments of inertia. The converters should be set up with the units the new package offers, and keep the same metric and imperial defaults wherever an equivalent exists, so reports still show lengths, forces, moments, areas and stresses as before.

The documentation service defines a UnitConverter for each quantity: X-axes, geometry, force, distributed force, bending moment, stress, moment of inertia, area, section modulus, self weight, relative deflection, density, frequency and a couple of Number-based ones. Most have a SelectedUnit, imperial, metric and default UnitSettings, plus a RecomendedUnits list; the density and frequency converters set only a SelectedUnit. All of them refer to unit enum members by the old uppercase names: Lenght.MM, Force.KIPS, BendingMoment.KIPSFT, Area.IN2, Volume.MM3, WeightPerUnitLenght.KNPerM and so on. The units package the project now pulls in, probably the one under GarveZa.Library.Units, spells its members differently. So none of these references compile any more.

Most of the mapping is a straight rename, and I keep the same physical unit each time. M becomes m, FT becomes feet, IN becomes inch. KN becomes kN, KIPS becomes kip, LBS becomes lbf. KNm for a distributed force becomes kN_m, while the bending moment one becomes kNm. KIPSFT becomes kipft, MM2 becomes mm2, IN3 becomes inch3, and LBSPerFT becomes lb_ft. The decimals and significant-figure settings stay as they are; only the unit member changes. I keep the selected, metric and default entries in each converter identical, just as they are now, so the metric and imperial switch behaves the same.

A few members have no direct counterpart, so those need real decisions. The Number enum has no RelativeDeflection, and the load case factors table, which used Number.pcs, is moving to Number.Decimals as well. So the relative deflection converter and the percentage converter's recommended list use Number.Decimals. SecondMomentOfArea only offers cm4 for what the report needs. CM6 was an odd imperial default for a moment of inertia anyway, so imperial becomes cm4 with two decimals, the recommended list shrinks to cm4 alone, and the doc comment above that converter has to say so. For stress, the imperial default becomes ksi, and the recommended list becomes MPa, psi and ksi; GPa drops out. Frequency uses Hz instead of CyclesPerSecond.

The density converter bothers me. The old default was a weight density, KNPerM3, and the closest member I am choosing is kg_m3, which is a mass density. That is a change in what the displayed number means. The code that feeds density values into this converter still needs a look, to confirm the values are in the base unit the new converter expects. Otherwise the report will print a value off by roughly a factor of g.

In the distributed force list, the old KIPSIn and KipsIn both map to kip_in, so the new list carries that unit twice. It is worth checking how duplicates show up wherever RecomendedUnits feeds a picker. Outside this file, the MigraDoc namespaces change to MigraDocCore in the table classes, and the load case factors table's Number.pcs goes too. The rest of the project probably still has references to the old member names that need the same treatment until the build is clean.

For tests, I want a check that each converter's imperial and metric defaults format a known value in the expected unit. For example, a 1 m length under the geometry converter should come out as 1000 mm under metric and about 39.4 inch under imperial. Another check should confirm that moment of inertia stays in cm4 under both systems. A density conversion test should pin down which base quantity the converter assumes, so that the kN/m³ to kg/m³ shift is caught if it is wrong.